The scientific-notation formatter, the plain value formatter, the unit-prefix formatter, a GUI value parser and the auto-analysis expression reader all lean on small internal helpers in the DataModels converters: LimitedDigits, TrimTrailingZeros and TryGetPrefixExponent. That ties callers in other namespaces, such as the auto-analysis expression code, to DataModels internals only for a few lines of logic. Each of these should stand on its own, with exactly the output and parsing it has today.

Today the scientific formatter calls LimitedDigits to get the digit count. That helper returns significantDigits when it is above 0 and below MaxDigits, and MaxDigits otherwise. When the result is MaxDigits and there is a positive resolution and a non-zero value, the formatter instead takes the digits from the gap between ExponentOf(value) and ExponentOf(resolution) plus one, with a floor of 1 and a cap of MaxDigits. It then rounds, splits the value into mantissa and exponent, and uses TrimTrailingZeros to turn 1.2300 into 1.23 and 5.00 into 5. The same helpers, and the prefix lookup, are reached from outside this class, and for the auto-analysis expression that is the only reason it needs the DataModels namespace.

I'll inline the logic in each place rather than move the helpers to some other shared spot. Any shared home would bring back the same coupling, and each piece is only a few lines. Here the digit choice becomes a direct test: if significantDigits is 0 or less, or MaxDigits or more, use the resolution-derived count when there is a resolution and a non-zero value, and MaxDigits when there is not. The result is then capped at MaxDigits. A limited count is already below the cap, so the result matches the old one. The zero trimming runs only when the text has a point, as before. After this, LimitedDigits and TrimTrailingZeros can go. I still need to check that nothing else in the project calls them.

Tests should pin the outputs: limited digits, unlimited digits with and without a resolution, a zero value, a resolution coarser than the value (which must still give one digit), and trimming cases such as a whole mantissa that loses its point.